The start-up tests cover only the network manager and its Steam transport hosting a session and a client trying to connect. Nothing checks the rest of what boot brings up. That covers Global and the boot objects it should expose, the scene loader taking everyone into the lobby behind the ready handshake, a purely local scene load, and the IDs that syncable objects in a level receive. Any of these can break without a test noticing. We want the start tests to cover each of these paths so a regression in boot or scene flow shows up at once.

Today the start tests boot the manager, start a host, and check the transport path for a client that tries to connect, restoring the transport afterwards. The header comment only describes that network slice. Boot does more than this. Global is expected to sit on the manager's GameObject and hand out the SceneLoader, PlayerInputHandler and CollectiblesManager components along with a UI that has a fadeImage. None of that is checked. The lobby flow is where a multiplayer session actually begins, and it is also unchecked.

I'll start with the simplest test, which asserts that Global.Instance shares the manager's GameObject and that Global's SceneLoader, PlayerInputHandler and CollectiblesManager accessors each return the very component on that object. That pins identity rather than mere presence. Next come the scene-loader tests. For these I need to record what the loader reports, so a small helper subscribes to SceneLoadingStarted, SceneLoaded and SceneActivationStarted and stores names and the activation wait. Testing the events is better than poking at internal coroutines, because the events are what the UI and other code react to.

The host test covers ServerLoadScene with the lobby name. It should fire loading-started and loaded immediately and show the loader UI. After a few engine frames, the server's ready counter should be one higher than before, and areAllPlayersReady should be true. The lobby should also be the only loaded scene, replacing the main menu, and it should contain exactly one LobbyUI. Activation should be reported with a 2-second wait, and Global.SceneLoader should still be the same loader, because boot objects must survive the change. I read the starting counter rather than assuming zero, since it may carry state.

The client side needs its own test so that a client cannot activate early. I'll register a server handler for SceneReadyMessage that only collects connections. The client should then send exactly one report, stay on Start.Scenes.First, and report no activation. Only when the test sends AllClientsReadyMessage with sceneReady set should the lobby activate and the activation event fire once. A third test covers LoadScene with no session running. It should activate with a wait of 0, leave one scene loaded and hide the loader UI.

These tests leave a session and a half-finished load behind, which would poison later launches. So I'll add an internal EndBoot helper that disconnects and destroys Global's GameObject, so the next boot starts from the first scene. Each test calls it in finally. I'm assuming here that destroying Global also ends any load in progress, and I still need to confirm that in the loader.

Last, syncable IDs. I'll build an inactive Level with a SyncableManager and two child objects carrying a minimal ISyncable, then add SyncableIDAssigner and activate it. SyncableIDAssigner.componentsBuffer should hold the doors in hierarchy order. After registering them, the two IDs should differ and be stable on a repeat lookup. TryGetObject should find the right object under its type but fail under another type or for a default ID. Because UInt128 may clash with another type, I qualify it as global::UInt128. The test also needs the usings for Core, Inputs, Lobby UI and SceneManagement, and the file's header comment should be broadened to describe the wider boot coverage.